Clicking a cell on the add row of an order's lines grid does not give the order a proper new line. The grid adds its own row for the click, and that row is not a line of the order. Typing a product there and booking should add one more line, leave the existing lines as they were, and have every line booked. Today it does not do this reliably.

GridLines_ClickCell first decides whether to remove the temporary line. It does so when bsLineItem.Id is non-zero, or when the click lands on a row that is not activated and is not the last row. A click on the grid's template add row falls into the same logic. But the row the grid adds for that click is a grid row, not a line created through the order's own new-line path, which is InsertNewLine. Pressing Down on the last line goes through InsertNewLine. A click on the add row does not, so whatever is typed there probably does not end up as a proper line of the order.

I can detect the case early with e.Cell.Row.IsUnmodifiedTemplateAddRow. Then I call InsertNewLine, put the cursor on the same column of the new active row (when ActiveRow is not null) through GridFunction.select_cell, and return. This skips the temporary-line removal, which would otherwise misjudge the row. Checking only unmodified add rows leaves a row the user has already started editing alone.

A test should open a purchase order with two stored lines and click Nummer on the add row. It should then type PP-1 with Return and Tab through the line. It should check that there are three lines, that the first two are unchanged, and that receiving, invoicing and Bogfør book all three.